Loading crashes when two rows in the HeroData table, or two in the SkillData table, use the same prefab. For example, two zombie variants that both use "Zombie" fail this way. Every row should load, and rows that share a prefab should share the one loaded copy. Designers need to be able to reuse prefabs across entries.

In ModHero's InitData, each row is added to this.heros under its ID. Its prefab is then loaded with Resources.Load and stored in this.preLoadGos under the full resource path, for example "Hero/" plus the prefab name. That store uses Add, so a second row with the same Prefab throws on a duplicate key. The rest of the table never loads. The skill module has the same problem: preloadSkill.Add with the "skill/" plus prefab key.

The key is the resource path, not the ID, so rows that share a prefab should also share its entry. Assigning through the indexer does that and loads the same asset again. I prefer that to checking ContainsKey first, because it is simpler. I could key by ID instead, but that would change how lookups elsewhere find the prefab. I'll fix the doc comments in both modules too. A test should have two hero rows and two skill rows that share a prefab, then check that the second ID of each resolves.